In several view models, the local that holds an Rx subscription is named `resp`, and that reads like the response object. The lambdas also receive a real response as `rsp`, so the two are easy to confuse. Rename the subscription handles, with no change in behaviour, so the code is easier to read and maintain.

The assistance-centres loader declares `IDisposable resp = null` and then assigns it the result of `GetAssistanceCenters().ParseResp(...).CommandWrapper(...).Subscribe(...)`. The `CommandWrapper` error callback disposes it, and so does the `Subscribe` callback. Yet the lambda parameter for the actual payload is `rsp`, so `resp` and `rsp` sit side by side, and one of them is really the subscription handle. The same pattern shows up in `ChangeSound` and in the truck add/delete methods. I'll rename the handle to `subscription` in every one of those places. The truck data singleton's backing field `i` reads poorly in the same way, so it becomes `_instance` while I'm there.

This is a pure rename. The declare-as-null-then-assign form stays, because the callbacks capture the variable and may run before assignment finishes, which is why they use `?.Dispose()`. I won't restructure that, since it would change behaviour. Nothing new needs testing. Existing behaviour only has to compile and stay identical.